The shared helper that every view uses to load data off the UI thread, with its ExecuteAsync entry point and the RSS page-count lookup, sits on a class called FOO. The name says nothing about the class's purpose, so readers of the views, the Action delegate's doc comment and the ExecuteAsync tests cannot tell what it is. It should be called Utility, so callers write Utility.ExecuteAsync and Utility.GetRssPageCount. Every view, comment and test must use the new name, and the views must load, bind and report errors exactly as they do today.

Across the Modules namespace, views hand FOO.ExecuteAsync a background delegate that calls the remoting services, a completion delegate that binds the result, sometimes an exception handler, and a control used as the ISynchronizeInvoke target. Some calls pass all four. The funds view passes three: com, ui and this.funds. One caller names the class in full as Common.FOO and casts jComboBox_analyst to ISynchronizeInvoke. The two RSS paging views also call FOO.GetRssPageCount(mURL) inside the background delegate. Nothing is wrong with the behaviour. The only problem is that FOO is an unclear name for a class this central.

I could keep FOO and add a forwarding class, or put a using alias in each file. Either way two names would stay in circulation and FOO would never go away. A straight rename of the class in BRITEZA.XTrend.Common, with every call site updated in the same change, leaves one name. It also lets the compiler catch any call I miss. The call sites keep the same arguments in the same order, only under a different class name, so no view's loading, binding or error messages change. In this file that covers the investment-hotspot lookup, InitializeShowingText, InitReport, and the profit, rating, rating-overview and market tables.

Some places are easy to miss. The fully qualified Common.FOO reference needs Common.Utility. FOO is named both as the call's target and inside the lambda, so both parts of those lines must change. The doc comments on the Action delegate and on ExecuteAsyncTests mention FOO in plain text, and the compiler will not flag them, so they need a manual pass. I also still need to check for anything that finds the class by name at runtime, such as reflection or configuration strings. A search for "FOO" across the solution should handle that and any other remaining uses.

For tests, ExecuteAsyncTests should use Utility.ExecuteAsync and keep checking what it already checks. That probably means the background work runs first, the completion delegate then runs through the synchronizing object, and exceptions reach the supplied handler. If those assertions pass unchanged under the new name, the rename is purely a change of name.